When several print jobs reach the saving printer at the same time, two of them can end up with the same document number. They then write to the same temporary copy file and the same final file, and one job's output overwrites the other's. Each concurrent job should always get its own distinct file name.

Right now PrintAsync checks _disposed under _gate. It then releases the lock and runs the do/while loop that increments _counter and probes File.Exists with no synchronization at all. Two concurrent calls can interleave there. Both can read and bump _counter, which is a non-atomic ++ on a shared field, and both can see the same name as free before either writes. Later, copyPath reads _counter again. By that point another job may have moved the counter, so the .copy file and the final path can disagree even within a single job.

I'll widen the lock so that one critical section covers the disposed check and the whole name-picking loop. I'll capture the chosen value in a local number and build copyPath from that local, not from the shared field. That keeps the final and temporary names paired. The slow write stays outside the lock. An Interlocked increment alone wouldn't be enough, because the File.Exists probe also has to be atomic with the choice of number.

A test should fire many PrintAsync calls in parallel and assert that every output file name is distinct. It should also keep the existing skip-over case, where _counter is at 41 and document-000042.pdf already exists, and the job must land on document-000043.pdf.